On the member registration page, the `returl` query value is used exactly as given, so after signing up a visitor can be sent to another site. Also, one solved captcha can be reused for any number of submissions. Registration should only ever return to a page on this shop, and each captcha should count for a single attempt.

In `Page_Load` I copy `Request.QueryString["returl"]` straight into `m_RetUrl`, and that is probably where the page sends the member after registering. A plain relative check isn't enough, because `//host` and `/\host` look like paths but browsers read them as another host. So I'll only accept a value that starts with a single '/', is not followed by another '/' or a backslash, and contains no backslash or whitespace anywhere. Anything else becomes null, which I expect falls back to the default destination; that fallback still needs a look. The login page gets the identical check.

On postback, the code compares the input with `Session["CheckCode"]` but never clears it, so the same answer keeps passing. I'll remove the session entry right after the comparison, whether or not it matched, and before the error branch returns. Tests should cover three things: an off-site or `//` returl is ignored, a local path is kept, and resubmitting an already used code fails.